The Vendor Master pages in Procurement use the shared Procurement screen id and task id. Their title and create permission therefore come from the generic Procurement entry instead of Vendor Master. Each Vendor Master page should show its own screen title and check create permission against its own task, so administrators can control access per screen.

Right now this Vendor Master page model calls SetScreenTitle with MaterialManagementScreenId.Procurement in its constructor. GetPermission then sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed using TaskId.Procurement. So the page takes the generic Procurement title, and a user with Procurement create rights can create vendors, with no separate control. Sibling pages under Procurement, namely Vendor Category and First Aid Inspection, have the same problem. I'll point each one at its own nested id: MaterialManagementScreenId.Procurement.VendorMaster and TaskId.Procurement.VendorMaster here.

The nested ids under Procurement probably need to exist, or be defined, wherever these ids live, with values that match the screen and task records in the database. I still need to check that. The other Vendor Master page model gets the same edit. The Vendor Category pages switch to VendorCategoryMaster, including the audit log screen id. The First Aid Inspection pages switch to FirstAidInspection, and their PermissionType names (Add/New/Edit) become Create and Update. A test should confirm that this page resolves the Vendor Master title and that AllowCreate follows the Vendor Master task's Create permission, not the Procurement task's.